Some locals in the tournament prizes window are hard to follow. In Awake, the GameObject created for the "AllItemRect" widget is called gameObject, which reads like the component's own gameObject property. In UpdateAllItemRect, the item container's vertical scale is kept in a variable named y, which reads like a position. Anyone tuning the scroll bounds has to stop and work out what each one means. Give these locals descriptive names so the scroll-rect sizing can be read at a glance, with no change in behaviour.

Awake creates a new GameObject named "AllItemRect" and attaches it under the parent of itemContainer with NGUIUtil.InitAddChild. It then adds the UIWidget stored in allItemRectWidget. The local holding that object is called gameObject. That name shadows the MonoBehaviour's own gameObject property, so a reader can easily think the widget is being added to the window itself. I'll rename it allItemRectGo, which matches the widget field and the object's name.

UpdateAllItemRect reads itemContainer.transform.localScale.y into a float called y. It uses that float twice. First it scales the half-row offset that moves the rect's top edge up to the top of the first row. Then it scales the height, which covers every index from minIndex to maxIndex times itemSize. Calling it y suggests a coordinate, when it is really a scale factor. itemContainerScale says what it is. I'm keeping the local rather than reading the transform inline twice, because the two expressions are already long and the existing comments describe them in terms of one scale value.

This is purely a rename. Both functions must compute exactly what they compute now: the same localPosition, the same width taken from scrollView.panel.width, and the same Mathf.RoundToInt height. Every use of each variable has to be updated so none is missed. The commented example should still come out the same: 5 ranks with itemSize 60 at scale 1 gives a height of 300. There is nothing to add to tests beyond confirming that the window builds and the scroll bounds look as they do today. The same cleanup of generic names, such as gameObject, num and v4, probably continues in the other windows and utilities being touched alongside this one.